The test robot works around Mono's finalizer crash on leftover forms. It suppresses finalization on every visible form and disposes whatever forms are still open at the end of a run. This hides leaks instead of fixing them. Each screen the app opens modally should be cleaned up by the app itself, so the robot no longer has to.

Today the Robot does two things to keep the run alive. On every scan it calls GC.SuppressFinalize on each visible form of its own thread, because Mono's form finalizer fails once the font is gone and that ends the test run. After the run, still inside the Using block, it disposes every form left in Application.OpenForms. Both cover up the real cause: Frm_Menu hides itself, calls ShowDialog on Frm_Csv, Frm_Demand, Frm_Entry and Frm_Est, then shows itself again without disposing them. A form closed from ShowDialog is only hidden, so these screens, and probably the message boxes they own, are left for the finalizer.

I'll have the menu dispose each screen right after its ShowDialog returns. Then I'll take both workarounds out of the Robot so it no longer hides a leak. Other modal callers may still leak and need a look. A test should run the menu flows to exit without either workaround and pin down that no finalizer crash ends the run.